The routing-sheet PDF for a case file should show the file's identification ("Identificação do Expediente") under the code's new name on the workflow instance. Today the exporter still reads the old `Code` property. Now that the instance carries the code as `WorkflowCode`, the PDF header must print it from there, or the exporter no longer builds.

The exporter builds a header cell for the PDF. It has a bold "Identificação do Expediente: " label followed by the file code, and then the workflow definition's name as "Tipo de Expediente". For the code it reads `dto.File.Code`. The workflow instance now keeps its file code in `WorkflowCode`. Starting a workflow assigns `startInfo.FileCode` or the generated sequence number to that property. The empty-code validation and the AppEvent's `Code` also read from it. So the PDF header has to read `dto.File.WorkflowCode` as well, or it would show a stale or missing value.

The new extension that renders the PDF for a user's job already names the file `{instance.WorkflowCode}.pdf`, so the header and the file name will agree. Any other readers of the old property probably still need a look. A test should render a file with a known code and check that both the header text and the PDF file name contain it.